The Store screen's carousel coroutines are very hard to follow. The nested generator classes for the power-ups and upgrades strips, and their enumerators, have opaque short names. So do their fields: the back-reference to the Store and the wrap positions used when the strip jumps from one end to the other. Anyone reading or fixing the slide and wrap logic has to keep a mental table of what each name means. Please give these classes and fields descriptive names that match the other carousels, without changing how the store behaves.

Today the power-ups carousel is driven by a generator class `od` with enumerator `oe`, and the upgrades carousel by `of` with enumerator `og`. Inside them, `apd` and `apj` hold the owning Store. `aoz`/`apa` and `apf`/`apg` hold the x value and position used when the strip wraps past the first item. `aph`/`api` and `apb`/`apc` do the same for the wrap past the last item. The comments in `MoveNext` and `ShowItem` already explain the behaviour: state 2 jumps to the far side and sets PlayerId to 19 (or 27 for upgrades). State 3 jumps to 1.093217 and sets PlayerId to 11 (or 21). The code itself is hard to read because every line is `apd.Something`, and nothing says which float belongs to which wrap.

I want names that state the role, used the same way in all three carousels. The owner becomes `store`. The pair used when stepping below the first item becomes `wrapBelowX`/`wrapBelowPos`, and the pair for stepping past the last becomes `wrapAboveX`/`wrapAbovePos`. The classes become `PowerupsSlide`/`PowerupsSlideEnumerator` and `UpgradesSlide`/`UpgradesSlideEnumerator`, to sit next to `PlayerSlide`/`PlayerSlideEnumerator` for the car list. The local flag `aux` in the upgrades `MoveNext` also gets a plainer name.

I could go further and turn these hand-written state machines into ordinary C# iterator methods with `yield return`, since that is what they model. I'm not doing that here. The resume points have subtle behaviour. State 3 ends without showing item 11 or 21. PlaIdW is set before the wait. Odswiez skips every slide. Reshaping the control flow risks changing any of that. A pure rename keeps `MoveNext`, `ShowItem` and `MovePowerUps` exactly as they are, with the same constants, the same Yield/YieldDefault calls and the same guard conditions.

The classes are partial and split across several files. Every part of each class has to move to the new name at the same moment. Otherwise C# treats the old and new names as two separate classes, and the field references stop compiling. For the power-ups enumerator, the field declarations and the constructor live in another part, so those must be renamed alongside the `MoveNext` body here. The outer generator's `GetEnumerator` must now construct `Store.UpgradesSlide.UpgradesSlideEnumerator`. The same goes for whatever constructs `PowerupsSlideEnumerator`. The Store methods that start these coroutines probably refer to `od`/`of` by name, and they still need a look.

`UpgradesSlide` and its enumerator carry `[System.Serializable]`. Renaming fields on a serializable type could in principle matter if instances were ever persisted. These objects are created fresh each time a coroutine starts, so that is probably not a concern, but I'll confirm nothing stores them.

Since the intent is zero behaviour change, a test should pin down the observable outcomes rather than the names. Stepping below the first power-up must leave PlayerId at 19 with the strip x at -15.21483 before the slide-in. Stepping past the last must leave PlayerId at 11 with x at 1.093217, and must not refresh the labels. The upgrades strip must behave the same way with 27, 21 and -12.68942. The PodstrId guards must still be 2 for power-ups and 3 for upgrades. With Odswiez set, only the buttons must refresh. A clean compile across all the partial files is the first check.